The DALI control gear code has three faults. The online check throws when no DALI port is attached. The replies to the group-membership scan are stored as raw bytes and never update the individual group entries, so group membership is not kept per group. Handling for command 150 overwrites the version value with an unrelated reply. Group membership should be reflected per group, the online check should tolerate a missing port, and the version should no longer be clobbered.

Today the online test dereferences DaliPort.adapter without checking DaliPort. When the gear has no port, the check throws instead of reporting offline, so I add a null guard before reading isOnline. In the "groups" scan case, the two reply bytes go straight into Group0_7 and Group8_15 through ClearSetReplay. The per-group entries in groups[] are never touched, so CheckGroup probably works on stale data. I decode each reply into a temporary ValidByte using the same ClearSetReplay call, so invalid-reply semantics stay identical. Then I loop bb from 0 to 7 and set groups[bb] and groups[bb + 8] from bit bb of the matching byte. I do this rather than deriving groups from Group0_7 afterwards because it keeps one source of truth per group and treats each half on its own. If one byte is invalid, only those eight entries are cleared and the other half is still set. Whether Group0_7 and Group8_15 are still needed elsewhere should be checked.

For Cmd_150, the reply is written into version. That looks wrong for that command, so I drop the assignment and leave the case empty. A test should cover four things. The online check returns false without throwing when DaliPort is null. A groups scan that returns 0x05 and 0x80 marks groups 0, 2 and 15 only. An invalid second reply clears groups 8–15 but still sets 0–7. A Cmd_150 reply leaves version unchanged.